Several local variables in the camera/game controller have names that say nothing about their job, which makes the spawning and rocket-boost code hard to follow. These include a counter called "vals", a shuffled slot list called "array" with a cursor called "CountAwn", a swap temporary called "variables", a star object called "newIceCube2", and a cube-type roll called "futs". I'd like these renamed so the code reads for what it does, and the comments that mention the old names updated to match. Gameplay must stay exactly the same: same cube limits, spawn positions, and star placement.

The controller has three places where the local names get in the way. In the rocket boost, one counter called vals limits how many cubes OnSlomThis breaks. It stops at 4 for "IceCube" objects, then resets and stops at 3 for "IceCubeSwipe" objects. In both free mode and level mode, an int array of six entries is filled with 0 to 5 and shuffled with a System.Random loop that swaps through a temporary named variables. CountAwn then indexes into that array to choose an entry in PosSpawns. In level mode, the star spawn stores its result in newIceCube2, even though it is a Star and not an ice cube. The swipe-or-tap roll there is called futs, while the same decision in free mode is already called TypeCube.

Nothing here is broken. The need is readability. The level-mode comment already has to explain that CountAwn "moves through" the shuffle. A name such as NextSlot says that by itself. Calling the array slots and the temporary slot makes the swap read as moving slot indices around. Renaming vals to broken matches the comment above it, which talks about how many cubes the rocket breaks. Renaming newIceCube2 to newStar removes a misleading hint that it is a second cube. For futs, I'll reuse TypeCube so the two spawn paths use the same word for the same decision. A fresh name would leave the two modes looking unrelated.

I'm keeping this a rename and nothing more. The shuffle is duplicated between the two modes, and the two sprite-assignment branches are nearly identical. Pulling them into shared helpers is tempting, but it would change structure, and this change should be easy to review as behavior-preserving. The PascalCase of NextSlot follows the nearby locals PosSpawn and CountSpawn, even though it is unusual for C# locals.

There are a few things to check before renaming. Reusing TypeCube inside the level-mode block is only legal if no enclosing scope in that method already declares a local TypeCube. C# rejects that with CS0136. If TypeCube turns out to be a field, the local would just shadow it, which compiles but needs a look to make sure nothing in that block meant the field. Likewise, slot, slots, broken, NextSlot and newStar must not collide with existing locals or with fields the blocks read. In level mode, the CountAwn++ after CountSpawn++ has to become NextSlot++ as well. Missing it would leave a stale identifier and fail to compile, rather than silently change behavior. All PosSpawns[array[CountAwn]] indexings in the Instantiate calls have to move together.

The comments must keep saying what they say now, with only the identifier updated. The level-mode note becomes "NextSlot moves through it and stays below 3." The free-mode note about PosSpawns needing at least six entries, and the note that the last shuffle pass swaps slot 0 with itself, refer to behavior I'm not touching, so they stay as they are.

Since this is a pure rename, the compiler is the main safeguard. A test should still pin the behavior. The rocket boost breaks at most four tap cubes and three swipe cubes. Cubes spawned in one tick land on distinct PosSpawns entries. Stars still appear at a random x in the fixed range along the top edge. Level mode at LevelNum 2 or below still spawns only tap cubes, and higher levels still roll one swipe cube in four.